The hero upgrade checks in MovingTurret test the bought-upgrades list against bare numbers (5, 6, 7, 8), while the value lookups right beside them use the named TrapsUpgrades entries. It is hard to tell which number means which upgrade, and if the enum is ever reordered the checks will quietly stop matching their bonuses. The checks should be tied to the same named upgrades they apply, so the two cannot drift apart.

Right now, during hero initialisation, MovingTurret asks GlobalDataKeeper.boughtUpgrades whether it contains 7, 6, 5 and 8. It then applies the damage, move-speed, HP and attack-speed bonuses using RuntimeGDK.runtime.GetUpgradeValue with TrapsUpgrades.PlusHeroDamagePercent, PlusHeroMSPercent, PlusHeroHPPercent and PlusHeroASPercent. The code only works if those enum members happen to have the values 7, 6, 5 and 8. Nothing enforces that, and a reader has to know it by heart.

The fix is to cast the enum member in each Contains call: (int)TrapsUpgrades.PlusHeroDamagePercent and so on. Then every guard names the exact upgrade its body applies. I keep the casts because boughtUpgrades appears to store ints. Changing the collection to hold the enum type would ripple into whatever saves and loads it, which is a bigger and riskier change. I should check that the enum really maps to 7/6/5/8 as the literals assumed. If it doesn't, this refactor changes behaviour, though it would actually fix a mismatched bonus rather than introduce one. The attackController null check on the attack-speed branch stays exactly as it is.

Other places that test boughtUpgrades with raw numbers probably exist and deserve the same treatment, but that needs a separate look. A test should set up boughtUpgrades with each hero upgrade's enum value and check that the matching stat alone changes by the configured percentage. It should also check that with no upgrades bought, damage, speed and health keep their base values.